The AttachBackingFieldTo… methods for the CalloutFormat properties Accent, Angle, AutoAttach, Border, Gap and Type are hard to read. Their locals are called testingFakesStubsIStubBehavior and testingFakesUnusedOutValue. The second name is plainly wrong: that value is what TryGetValue returns, and it seeds the shared holder as the property's starting value. Anyone reading the code, or the comments that explain the initial value, is told it is unused when it is not. I want short, accurate local names in all six methods, with no change at all to how the properties behave.

Each AttachBackingFieldTo… method starts the same way. It reads the stub's InstanceBehavior into a local typed as IStubBehavior and declares an uninitialised local of the property's type: MsoTriState, MsoCalloutAngleType, float or MsoCalloutType. Attaching only goes ahead when both the setter delegate and the getter delegate are still null and the behavior's TryGetValue succeeds. The out value from TryGetValue is then passed to the StubValueHolder constructor. From that holder the method takes the getter and the setter and assigns them to the public delegate fields, which makes later calls fail the null check.

The problem is in the names only. testingFakesStubsIStubBehavior just repeats the type name and adds nothing a reader needs. testingFakesUnusedOutValue is worse because it is untrue. The variable is the holder's initial value, and the comment in AttachBackingFieldToAccent says so: if the behavior yields msoTrue, the getter returns msoTrue until a set stores another value. A name claiming the value is unused contradicts the code right next to it, and a reader could reasonably conclude the holder starts at a default.

I am renaming the locals to behavior and value in all six methods. I considered a more descriptive name such as initialValue. The methods are short, though, and value sits right where it is passed to the holder constructor, so the short name reads well. Using the same two names in every method also keeps the file uniform, so the six bodies can still be compared side by side. Inside a method with no parameters, value is an ordinary local, not the contextual keyword of a property setter, so there is no clash. None of these methods takes parameters. Every member access in them is already written as this.AccentGet, this.GapSetSingle and so on, so a local called value or behavior does not change what those expressions refer to. I still want to check that the surrounding stub class has no member named value or behavior that these bodies reach without a this qualifier.

Nothing else changes. The check still requires both delegates to be null before TryGetValue is called, so a lone getter or setter assigned by a test is never paired with a holder delegate. The holder is still built at most once per property, and the getter and setter still share it. The casts, generic arguments and delegate field names stay exactly as they are. The comments in the Accent method describe behaviour rather than variable names, so they stay accurate.

These methods probably follow a shared template with the other stubs in the namespace, and the same misleading name may appear there too. This request covers only the CalloutFormat methods, and I am not touching any other code. If other stubs repeat the pattern, they can be handled separately.

A test should fix the behaviour that must survive the rename. Give a stub an InstanceBehavior that returns a known value, for example msoTrue for Accent or a particular float for Gap. After calling the attach method, the getter should return that value, and after a set it should return the new one. The test should also assign only a getter before calling attach and then assert that the setter is still null and the getter is still the test's delegate. Running those tests before and after the rename shows the rename changed nothing.